Some of the board and progress code carries casts that do nothing: converting a value to the type it already has, or converting both operands of a division when one is enough. They add noise and editor warnings. The code should read cleanly with identical behaviour.

In DotBoardModel, the random-letter branch indexes into lettersAvailable and casts the result to char. Since lettersAvailable.Contains(c) is called with a string c, it is probably a string, so indexing already yields a char and the cast is redundant. PopState casts the result of savedStates.Pop() to char[,]. That cast only goes away cleanly if savedStates is a generic stack of char[,]. I need to confirm its declaration first, because with a non-generic Stack, dropping the cast would fail to compile.

In GameModel, the completion ratio casts both value and max to float and stores the result in a temporary before returning it. Keeping the cast on value alone still forces floating-point division, so the result is unchanged and the temporary can go. A test should confirm that the ratio stays fractional (for example 1 of 4 gives 0.25, not 0), and that pushing then popping a board state restores the same array.